Grip points across the floor-heating code carry an inconsistent mix of type names. The same kind of grip gets a different name in each element: a polyline corner is VectorDraw here, CircuitVertex or UnderfloorCircuitPerimeterPipeVertex elsewhere, and a segment midpoint is MidPoint, RoomSegment or MovePipeSeg. As a result, tools and the developer plate panel can disagree about what a grip is. Grip types should be shared and descriptive, so that corner grips and edge grips are recognised the same way everywhere.

In pnlUFHPlateSpecificForDeveloper, the grips built from fig.VertexList are typed aPoint.PointType.VectorDraw. The midpoint grips built from _GeneratingPolyline.PolySegments are typed MidPoint, and each carries its PolySegment in ExtraProperties. AddGripFigure then branches on these types. For MidPoint it reads the segment's Angle to orient the arcs. For VectorDraw it sets HatchProperties.FillColor.IsBackGround so that vertex grips are filled with the background colour. The aPoint.PointType enum is being renamed project-wide to semantic names, so corner grips become PolylinePoint and edge grips become PolylineEdgePoint. FloorHeatingTool, UnderfloorCircuit and UFHSlab (whose side grip) move to these names too. If this panel kept the old members, it would either fail to compile or stop matching the types other code compares against.

I could add PolylinePoint as an alias next to VectorDraw. That would keep the same fragmentation, though, so I am renaming in place. The panel needs the new names in three places: where the grips are created, in the Select Case in AddGripFigure, and in the background-fill condition. All three must move together. Otherwise, edge grips would lose their angle-oriented arcs, or vertex grips would lose their background fill. A test should check that vertex grips get PolylinePoint with a background fill, and that edge grips get PolylineEdgePoint with the segment angle applied. Any other uses of the old members across the project probably still need a look.